The invoice-entry forms still refer to the combo-box item type by its old name, `Weldano.WeldanoItem`. The shared `Weldano` library now calls this type `AmisysItem`, and the invoice forms need to follow. Until every cast and declaration uses the new name, the forms will not build against the library. This includes the group combo (`cmbGroup`), the sales-type combo and the keyword lists. Behaviour must stay exactly as it is. Rows are filled from the selected group's value and text as before, and the existing handling of an empty selection is kept.

In this form, the grid-filling code reads the group from `cmbGroup.SelectedItem` in several places. It casts the selection to `Weldano.WeldanoItem` and writes `Value` and `Text` into the grid cells. One path inserts a row at `intRow` and fills columns 2, 3 and 4. Two other path pairs add a new row or overwrite the current one and fill columns 1, 2 and 3. In each case the only tie to the library type is the declared local `agId` and the cast that sets it. The combo items are created elsewhere, in the form that loads `cmbGroup`, and that code is moving to `AmisysItem` as well. This form's casts have to name the same type the items are built with, or the cast fails at runtime.

The reason for the change is a type rename, so I am not changing any logic. I only swap `WeldanoItem` for `AmisysItem` in each declaration and cast. I thought about leaving a type alias or a using alias so the old name keeps working. That would split naming across the codebase, and many sibling forms in both the Invoice and InvoiceP namespaces are being updated the same way. A straight rename keeps everything consistent. I will not try to fix the null-selection behaviour here either. The comment in the add-row branch says a missing selection throws after the empty row has already been added, and the catch then reports it. That stays as it is because this is a rename only.

Other files need the same treatment. These include the sales-type prefix lookup on `cmbSales` using `Text2`, the design keyword list assigned to `alstDesign.Items`, the unit and group loaders, the `GrpNo` assignments for the item pickers, and the complex-keyword list passed to `frmList.Myitems`. One of those files also has a local variable named after the type, which should change alongside it. I still need to search the whole project for any remaining `WeldanoItem` references, including designer files. I also need to confirm that `AmisysItem` keeps the same constructor signature (text, value) and the same `Value`, `Text` and `Text2` members. The code I am editing only uses `Value` and `Text`.

For verification, the main check is that the solution compiles with no leftover references to the old type. Beyond that, a test or manual pass should select a group and add an item in each branch: insert, new row and existing row. It should confirm the grid columns get the group's id and name exactly as before. It should also confirm that with no group selected, the existing error path still reports through the catch.